When adjusting outlines, turning scaling on (or off) does nothing for a shape whose outline already has the requested behind-fill position. Only shapes whose position differs get the new scaling. Scaling should be applied to every outlined shape regardless of its current position, so the setting behaves as users expect.

The iterator visits shapes and decides whether to touch an outline. Today, if the shape is not an outline-less group, it only calls SetProperties when the outline exists and BehindFill.Value differs from behindFillOn. SetProperties passes both the scale and the behind-fill states, but it is reached only through that behind-fill check. So a shape whose position already matches is skipped, and its Scale stays whatever it was, even when the user asked for a scaling change. The fix is to widen the guard so it also fires when Outline.Scale.Value differs from scaleOn. I'm keeping the single combined SetProperties call rather than adding a separate scale setter, because that call already carries both states and the comment says so. Outline-less groups still recurse as before.

The test should use a plain rectangle with an outline, with both ChangePosition and ChangeScaling on, ScalingOn true and PositionBehind false. That rectangle probably starts with behind-fill off, so today it is skipped. After running on the whole document, its Outline.Scale must be cdrTrue.